The read helpers for the long date and time variants (LTIME, LDATE, LDT and LTOD) compare the element's data type against members called `Dri.dxw`, `Dri.dub`, `Dri.dxx` and `Dri.dxy`. Those names say nothing about what they stand for. Matching a branch to its type means cross-checking against the conversion function it calls or a comment somewhere else. This makes the timestamp, raw-value and seconds dispatch hard to review and easy to get wrong. The type codes should have self-describing names that read the same way everywhere, with no change in behaviour.

Today `ReadTimestamp`, `ReadRawValue` and `ReadSeconds` each run a chain of `else if` tests on `this.DataType`. For the four long types they test against `__globalcontext.Visuelembase.Dri.dxw`, `.dub`, `.dxx` and `.dxy`. The only hint of what each one means is the conversion it guards. `dxw` calls the `LTIME_TO_*` functions on `values.Duration`. `dub` calls `LDATE_TO_*` on `values.Shift`. `dxx` calls `LDATEANDTIME_TO_*` on `values.Spacing`. `dxy` calls `LTIMEOFDAY_TO_*` on `values.Extent`. Elsewhere, the same members carry trailing comments (LTIME, LTOD, LDATE, LDT), and those comments agree with this mapping. So the names are opaque, but the meaning is consistent across the code.

The fix I want is a plain rename at every use site. Each comparison should point at a readable constant: `VariableNames.ScalarCodeThirtyTwo` for LTIME, `ScalarCodeThirtyThree` for LDATE, `ScalarCodeThirtyFour` for LDT and `ScalarCodeThirtyFive` for LTOD. The names probably reflect the numeric type codes themselves. I still need to confirm that each new constant holds exactly the value of the `Dri` member it replaces. That check is the whole correctness argument here, since any mismatch would silently send a type to the wrong conversion.

There is another approach the surrounding code hints at. Other branches already compare against bare literals such as 18, 19 and 20, so I could inline the numbers for the long types too. I'd rather not. Literals have the same readability problem as the old names, and a named constant keeps one place to change if the code table ever moves. Replacing those existing literals is a separate cleanup, and I'm not going to widen this change to include it.

Ordering matters in one spot. In `ReadSeconds`, the chain tests LTOD before LDATE and LDT. In the other two methods, LTOD comes last. The tests are mutually exclusive equality checks, so order does not affect results. I'll still keep each chain in its current order so the rename stays purely mechanical and easy to verify. The masking with 4294967295 in `ReadRawValue`, the `values` fields read and the conversion functions all stay exactly as they are.

The same members are referenced well beyond this file. There is the type check that decides between `ReadTimestamp` and elapsed-time handling. There is the `BuildTimeValue` formatting path, where each long type picks its layout field and format string. There is also the date/time element's `Style` dispatch that sets `Delay` codes and default format strings. All of those must switch to the new names in the same change, or the build breaks. After that, I need to check whether anything still uses `Dri.dxw`, `dub`, `dxx` or `dxy`, and decide whether those members stay or go.

A test should fix the behaviour per type. Set `DataType` to each of the four long type codes and check the result. `ReadTimestamp` should return the LWORD conversion of the matching field. `ReadRawValue` should return the DWORD conversion, masked. `ReadSeconds` should return the LINT conversion. The results should be identical before and after the rename. A small assertion that each new constant equals its former counterpart would catch a transposed mapping directly, which is the likeliest mistake in an edit like this.